After a mission, the reward cards the player does not pick show nothing useful. Those other cards should reveal what the player could have won: the stage's best rewards that suit the hero's class. Without this, choosing a card feels arbitrary, and the missed loot never feels tempting.

The flow in the mission test goes like this. The player clicks Rewards[0].DoSelect, waits for ConfitmBtn to become active, sees "100 Gold" on the picked card, then confirms and waits for CommonResult. Nothing fills Rewards[1] and Rewards[2] with meaningful names, and that is the gap. After a pick, the reward screen has to fill the unpicked cards from the stage's reward table. It should take the best entries and filter them by the hero's class, so a warrior-type hero is not shown gear it cannot use. The choice logic probably belongs in the reward data layer, not the UI. That keeps the cards as plain views.

The order of the two revealed cards may be shuffled, so the test sorts the names before comparing. It then checks that the unpicked cards are exactly "Bronze Sword" and "Leather Cap" for this stage and hero. The picked card must still read "100 Gold". I still need to check how few entries a stage can have, so that fewer matches than spare cards doesn't break anything.